The hunger fill indicator keeps its subscriptions to static game events after it is destroyed, for example across scene reloads. Later events then reach a dead component, which can cause errors or duplicated reactions. The indicator should stop listening to every event it subscribed to once it goes away.

The class has a private method named Destroy that unsubscribes only from NeedController.OnHungerChanged. Nothing calls it automatically, because Unity only invokes the OnDestroy message. The component also listens to BonusBoostController.OnHungerBoostModeTriggered, LaunchController.InitAwake, MenuCamera.CameraFollowsLiftUpFrog and MenuAnimationHandler.OnMenuOpenClosed. Those are probably subscribed elsewhere in the class, but no unsubscription from them appears anywhere. The static delegates keep the destroyed object referenced, so handlers can fire on a destroyed MonoBehaviour.

I'll add an OnDestroy that calls the existing Destroy method, so any other callers keep working. Then I'll extend Destroy to remove all five handlers. Removing a handler that was never added is harmless, so calling Destroy twice or early is fine. I still need to check where each subscription happens, so the add and remove sides match exactly. A test should destroy the indicator, raise each event, and confirm that no handler on the destroyed object runs.